The roadway viewer code that adds attached-asset features repeats the cast `((IAssetBase)rwAsset.AssociatedAsset)` every time it reads `UnitType`, `UnitDesc` or `AssetType`. Those members can be read directly from `AssociatedAsset`, which already serves `GetFormattedAssetID()` that way, so the casts only make the lines harder to read. The wanted result is the same feature IDs and tooltips with plain property access.

In the loop that builds viewer features, the code reads `UnitType` to decide whether the feature key gets a dot and a unit suffix. It reads `UnitDesc` to extend the tooltip after `GetFormattedAssetID()`. It reads `AssetType.AssetType` to form the "AssetType." prefix passed to `RWviewer.AddFeature`. Each of these reads first casts `AssociatedAsset` to `IAssetBase`, but the `GetFormattedAssetID()` call just beside them does not. That probably means the declared type of `AssociatedAsset` already exposes these members, so the casts are redundant. I am dropping them instead of pulling the cast into a local variable, because a local would keep the noise without serving any purpose.

The behaviour has to stay the same. The empty-unit case must still leave out the dot, the whitespace check on `UnitDesc` must still skip the description, and the tooltip and key strings must match what they were before. I still need to confirm that the declared type of `AssociatedAsset` really has `UnitType`, `UnitDesc` and `AssetType`, with the same meaning and not as hiding members. A hidden member or an explicit interface implementation would change the result or break the build. This is a readability cleanup in the same spirit as the renames in neighbouring roadway files. A test should pin the feature key with and without a unit, and the tooltip with and without a description.